Changing SerialValidationRegex or NumberValidationRegex on the client settings object has no effect on validation. The previously compiled pattern keeps being used for matching. Validation should follow whatever pattern is currently set, so that updated rules apply without restarting.

Both setters only store the new string and raise the property-changed notification. They leave the cached compiled Regex untouched: objSerialValidationRegexExpression for SerialValidationRegex and objNumberValidationRegexExpression for NumberValidationRegex. The existing comments already say so. The cache is probably filled lazily, built from the string on first use and reused after that. This means any change after that first use is silently ignored, even though listeners are told the property changed.

The simplest fix is to null the cached expression in each setter, so the lazy builder compiles the new pattern the next time it is asked. I still need to check that the code that reads the cache treats null as "build now" and also copes with an empty or null pattern. Compiling eagerly in the setter would throw on an invalid pattern at assignment time, which is why I prefer invalidating. I'll update both comments to match. A test should set one pattern, validate once, switch to a different pattern, and check that matching follows the new one for both properties.